In the quilt pattern grids (patterns, wish list, inventory), Edit, Paste should add a row that was cut or copied, but it probably does nothing useful today. Pasting should create a new entry with the copied values under a fresh id. It should show the same names as the source row, be selected, and be undoable like any other added row.

The shared base grid view already has a helper, selectAddedRow. It selects the row just added at a given index (the last row for -1), marks the grid changed and records the add for undo. What is missing is a paste path that puts a copied DataRow into the grid's table. I can't simply import the row into dataTable, because it would keep the source row's id. Each grid's data class (QuiltPatterns, MyWishListQuiltPatterns, MyInventoryQuiltPatterns) has its own Add, with its own argument list, that assigns a new id. So I'll override AddRow(DataRow) in the base class and have it delegate to a new virtual AddCopy that returns false by default. Grids that don't take pasted rows then ignore the paste, and the three concrete grids override AddCopy to call their own Add with the source row's fields.

Add only fills the stored fields. The display columns beside the ids, like manufacturer or rating names, are probably left DBNull. After a successful add, I take the last row of dataTable. For each column that is not read-only, is DBNull, and exists in the source row's table, I copy the source value across. Then I call ApplyFilter with CurrentParentID and CurrentShowDeleted, search CurrentDataView for the added row to get its index, and pass that index to selectAddedRow.

If the new row is filtered out, the index stays -1 and the helper falls back to the last row, which is worth checking.

Tests should pin down four things:
- A paste gets a new id while copying the other fields.
- The name columns are filled in.
- The row is selected and undo removes it.
- A grid without an override leaves the table unchanged.